In the finances list, rows from invoice payments carry a generic entry-type label instead of the name the year report uses for them. The category column stays blank for any category outside the expense list, such as income categories. Both columns should match the year report.

Right now the row's Type comes from FinancialUi.EntryTypeLabel(Row.DisplayType), so an invoice payment gets whatever its display type maps to, not its own name. Category is found by searching FinancialUi.ExpenseCategories() for a matching Value. Any category missing from that expense list, probably every income category, falls through to string.Empty. So the list and the year report disagree. I will check Row.Source against CashbookSource.InvoicePayment and use the "FinancialEntryType_InvoicePayment" text for those rows. The year report probably uses that same key; I still need to confirm it.

For Category, I could add income options to the lookup. Translating "FinancialCategory_" plus the enum name directly covers every category in one step. FinancialCategory.None stays blank. The risk is that an enum value has no resource key, so I will check the resources for every FinancialCategory member. Tests should cover an invoice-payment row, an income-category row, and a None row.